The special offer timer counts time as day-of-year seconds plus the time of day. On a new year that count drops back to near zero. A deadline saved in late December then lies far in the future: the wait can show hundreds of days left, or the offer can stay hidden or stay open for that long. The same kind of count drives the shop's watch-ad cooldown, which breaks the same way. The offer should open an hour after first launch and then keep its show/wait rhythm without any jump across New Year.

Right now every time value in SpecialOfferTime comes from DateTime.Now.DayOfYear * 24 * 3600 plus TimeOfDay.TotalSeconds. That value is used for the first-launch deadlines stored in lastRemainTime and futureTime_30min. It is used again when lasttime is worked out from _lastRemainTime, when the deadlines are moved forward by showTime + waitTime, and when f1 gives the remaining show time. The stored strings are later compared against the same expression. On 31 December the value is around 365 days' worth of seconds, and on 1 January it is around one day's worth. So any deadline saved before midnight seems to be almost a year away. It doesn't matter that the code adds a waitTime of 3600 or a showTime of 1800 on top.

What I need is a count that only moves forward. The smallest change is (DateTime.Now - DateTime.MinValue).TotalSeconds, which is seconds since a fixed epoch. It stays a double, so it still fits the stored strings, Double.Parse and the float casts of the differences. The differences stay small, so casting them to float loses no real precision. One alternative is to add Year * 366 * 86400 to the old formula, but that just adds a second patch to an ad-hoc scheme. Another is to store DateTime ticks or a serialized DateTime, but that would change the stored format more than needed and would also touch every place that parses these values. I'll keep the storage format as it is and only change the formula. I'll also update the comments, because the worked example with day 10 no longer applies.

There is one edge case: players who already have saved values from the old scheme. Those values are small compared with the new count, so they will read as long past. The code will then move the deadline forward on the next check, which is a harmless one-time effect. DateTime.Now is local time, so changes to the clock or to daylight saving can still shift things by an hour. That risk is the same as before.

ShopWacthAd uses the same formula for nowTime and for the "LastReTime" deadline, which is now plus 600 seconds. Both need the same replacement, or the two places would compare values on different scales. The helper Now() in the shop tests builds expected deadlines with the old formula, so it also has to change to the new count. I should search the project for any other DayOfYear * 86400 uses that read these same keys.

Tests should pin down a few things. On first launch, lastRemainTime should be now plus waitTime on the new scale. Once the wait has passed, the offer should show and the deadlines should move forward by showTime + waitTime and by showTime. A deadline saved just before midnight on 31 December should still give a remaining time of about an hour after the year turns. For the shop, after a view, LastReTime should be roughly Now() + 600, and the minutes shown should be rounded up from that value.